The slider, scroll view and toggle controls each name their visual states their own way: some say "highlighted", one says "hover", some say "pressed or selected". These should use one shared, smaller set of state names so every control styles hover, focus and press the same way.

In WSlider the text label gets Disabled when the state is disabled, Highlighted when focused or hovered, and Normal otherwise. The graphics follow the same rule, except that a press that began in sliderRect (isSliderRectDown) shows PressedOrSelected first. WScrollView and WToggle pick from the same WGUI.State values, but WToggle also uses a separate Hover value. Because these names overlap, the state set is probably being cut down so that focus and hover share a single highlight state and the press state gets a shorter name. The slider therefore has to switch to the new names. The selection logic stays exactly as it is, so only the value names change, not which condition gives which state. The slider's graphics comment still says PressedOrSelected and should be updated too.

Renaming the enum breaks every call site that uses the old names, so the other controls change together. WToggle's isOn branch and its focus/hover branch probably both end up on the same highlight state, so "on" and "hovered" can no longer be told apart visually. That needs a look. A test should check the slider's state for each case: disabled, pressed in sliderRect, focused, hovered and idle. It should also check that disabled beats a press for both the label and the graphics.